The transfer test only checks that a "player accept" message exists with the player's ID somewhere in its parameters. It never checks what the manager actually reads. Transfer messages should render with the selling club, fee and player filled in, and the test should confirm that text.

Right now the bid test uses a small helper, HasMessage. It scans the managed club's messages for a matching type where any int parameter equals the player ID. That passes even if the text formatting for MESSAGE_TRANSFER_PLAYER_ACCEPT is broken or fills the wrong slot. The message formatter is getting transfer cases that read the parameters as { club, player, amount }, and that order is what should be pinned down. So I want the test to assert the rendered m.Text directly. It should be the seller's name from Club.GetName, then " accepted the bid of ", then Helpers.GetValueText(fee, true), then " for ", the player's name and a trailing period.

Comparing the exact text catches a swapped club/player index or a bad amount format, which a parameter search cannot. It does tie the test to the template wording, and I accept that. With the only caller rewritten as Assert.Contains, HasMessage has no remaining use in this test, so I delete it. The remaining checks stay as they are: bid status PENDING, the date advanced, and the player still at the seller.